The static field on CGame that holds how many dungeons were found has an unclear name, `ajq`, and only a comment explains it. The menu and map editor use it, so the code is hard to read. Give it a descriptive name so every use reads clearly, with no change in behavior.

CGame declares a static Int32 `ajq`, and only its trailing comment says it counts the dungeons found by CMapEditor.FindAllDungeon. In the menu manager it is read to decide ShowDungeon (dev mode or more than one dungeon), and it is written through an out parameter when the "SelectDungeon" button is pressed. The map editor also writes it from one of its buttons. Anyone reading those call sites has to go back to the declaration to learn what the value means. I am renaming it to m_NbPlayableDungeons, which follows the m_ prefix used by nearby fields such as m_IgnoreRaycastLayer.

This is a pure rename, so the declaration and every reference have to change together. That means the CGame field, both uses in the menu manager, and the FindAllDungeon call in the map editor. I should search the project for any other `ajq` reference, because one missed use would break the build. I keep the comment, since it records where the count comes from. Nothing changes at runtime: the `> 1` check and the out-parameter writes stay as they are, so the existing menu flow is enough to confirm it.